In the Gravity, Ghost, Deep Ocean and Summer modes, endless runs currently draw on the shared pool of obstacles as well as each mode's own pieces. That makes these modes feel like the generic endless mode with a few extras, and in Gravity mode a general piece placed after a turn does not reorient the ball. Endless runs in these four modes should be built only from that mode's own pieces, and every coloured-bar piece in Gravity mode should also turn the ball's gravity to that piece's down, as the plain turn piece already does.

FillCatalogModesF takes the base of the active mode and, for Gravity and presumably the other mode branches, sets the start prefab and adds the mode's pieces to the catalogue. Nothing there touches the entries already in the list, so whatever the general catalogue put in, still flagged as available for endless, stays in the random pool. That is why these modes' endless runs mix in generic obstacles. The colour-bar pieces come from ColourBar, which sets endlessForceSwitch on the LevelItem but relies on the component's default for endlessAvailable.

My fix is to list the four modes that should have their own endless pool, return early for any other mode, and otherwise set endlessAvailable to false on the LevelItem of every existing entry's prefab. ColourBar then sets endlessAvailable to true explicitly, so the mode's own bars are the ones the generator can pick. I prefer this to filtering at generation time because the catalogue fill is already the one place where a mode decides its content, and it needs no new state. The early return has to be harmless: it should only skip mode branches for modes that are not in the list, so I need to check that no later branch in this method serves another mode. Two points also need a look. The flag is written onto prefab components, so if those prefabs are shared across modes and the catalogue is not rebuilt on every mode change, the flag could leak into other modes. And accessing endlessAvailable will throw if any entry's prefab lacks that component, since GetComponent<LevelItem>() then returns null.

For Gravity, a bar is now often the piece that follows a turn, so it must reorient the ball too. I am moving the pad construction out of GravityTurn into a Pad helper that adds a trigger BoxCollider2D with a TriggerSwitchGravity whose slideSpeed is zero. ColourBar calls Pad only when the built item carries LevelItemGravity, so bars in other modes stay unchanged, and GravityTurn becomes a thin wrapper around it.

Tests should check four things. In each listed mode, the endless pool holds only that mode's pieces. In other modes, the pool is unchanged. Every gravity colour bar carries a gravity pad trigger. The turn piece still has exactly one pad.